In the recipe definition editor, Recipes > Add a New Variable should put the new row in front of the trailing empty row, so that the next edit names that new variable. Today the row seems to land behind the empty placeholder, and typing a name where the user expects the new variable can create a second variable instead. The saved definition should then hold exactly one new variable, with the typed name.

When AddVariableNode gets a negative index, it puts the node at Sentinel.ChildCount, which is after every child, including the trailing empty row the grid keeps for typing in new variables. So a variable added from the menu ends up behind the placeholder. I plan to keep the existing rule that a negative index means "at the end", and only step back one position when the last child IsEmptyNode. This way every caller gets the fix, and none of them has to know about the placeholder. A non-negative index keeps its current handling, and a too-large index is still clamped to ChildCount. The check also needs iPos > 0, so an empty sentinel does not break. Nearby, the insertion code probably needs to assign recipe values at the variable's real index in the list rather than the requested one, because the structured model appends.

The existing test edits ttv.Nodes[4] directly. I will first run AddRecipeVariableCommand through the session, then name node 4 and save. The test should check that the definition has exactly 5 variables, which proves the name went to the added variable and no extra one was created. It should also check that Variables[4] is GVL.sName with type STRING.